The flag in MyWebViewClient that tracks whether the loading progress dialog is showing is named isFinished. It is true while a page is loading, which is the opposite of what the name says. The code reads misleadingly and is easy to break on a later edit. It should be named for what it actually tracks.

Right now OnPageStarted checks !isFinished, shows a ProgressDialog, and sets isFinished to true. OnPageFinished checks isFinished, dismisses the dialog, and resets the flag to false. So the field is true exactly while a load is in progress and the dialog is up. The logic works, but the name says the opposite. Anyone reading "if (isFinished) dismiss" would reasonably assume the condition is inverted and "fix" it, which would leave the dialog stuck or show several.

I'll rename the field to isLoading and keep the logic the same. I could instead keep the name and flip every boolean, but that touches behaviour for no gain and risks a mistake. The field is private, so only these four uses inside the class change. A useful check is that one started/finished pair still shows exactly one dialog and dismisses it. Redirects that fire extra OnPageStarted calls still won't stack dialogs, because the guard is unchanged.